Two small problems in the job flow. While waiting for internet, the "not connected" message is shown again every few seconds instead of once. Mounting the ISO also fails whenever PowerShell prints a warning before the drive letter. The mount should still succeed in that case.

The wait-for-network routine calls Say inside the while loop. Each pass of the while loop, which runs the 30-step Check/Sleep(100) inner loop, re-announces the same Korean message, so the user sees it repeated about every three seconds. The message belongs before the loop, said once after NeedNet(true). The loop body then shrinks to the polling for-loop alone, and NeedNet(false) stays at the end.

For the ISO, the code runs Mount-DiskImage piped to Get-Volume and trims the whole output. It then expects exactly one letter matching ^[A-Z]$. If PowerShell emits a warning first, the output is multi-line and the check throws. I'll take only the last line, trimmed, which also strips any \r from CRLF output. This probably needs System.Linq for Last(), which still needs a check. A test should pin down that warning-then-letter output yields the letter, and that junk still fails with the message.